In the knockout handling of KnoutOutCode, each elimination branch reaches the opponent's root object with an awkward expression: it wraps the collider's parent in parentheses, then goes through `.transform` again before taking the next parent. It works, but it is hard to read. It is also repeated for every counter threshold from 3 up to 11. I'd like these lines written in the plain, idiomatic form that makes clear we deactivate the grandparent of the hit collider. Behaviour must not change: same object hidden, same sound, same PlayerPrefs decrement.

Today, when the knockout counter reaches the threshold for a given branch, the code does the same steps each time. It turns on `GameManagerF.instance.hideText` and plays the AudioSource on `enemyeliminatedSound`. It deactivates the collider's grandparent object and resets `counter` to 0. It then lowers the "SETOPPONENTS" value in PlayerPrefs by one. The branches for counter values 3 through 11 all contain the same line `(c.transform.parent).transform.parent.gameObject.SetActive (false);`. That line is the only thing I want to touch.

The expression is needlessly indirect. `c.transform.parent` is already a Transform. Asking a Transform for `.transform` just returns the same Transform, so the parenthesised group and the extra `.transform` hop do nothing. Reading it, you might think something different happens at the second step, such as a component lookup or a cast. Nothing does. The clear way to write it is `c.transform.parent.parent.gameObject`, which says "the grandparent of the hit collider" directly.

I could pull the whole elimination sequence into a shared helper, since the branches are near-identical. The repetition invites that. But this task is only about readability of the one expression, and I want to keep the change easy to check and clearly behaviour-preserving. So I'll rewrite just that line in each branch and leave the branch structure, the counter thresholds and the PlayerPrefs handling exactly as they are. A larger consolidation can be its own change.

On edge cases: the old and new expressions fail the same way. If `c.transform.parent` is null, both forms throw when they try to reach the next parent. If the parent has no parent of its own, both throw when they reach `.gameObject`. So I'm not adding or removing any null risk. Whether every collider that reaches this code really sits two levels under the opponent root depends on the prefab hierarchy, and that is a separate concern I'm not changing. Calling `.transform` on a Transform has no side effects, so dropping it changes no behaviour and performs one less property access per elimination.

Nothing else needs to change with this. The rewrite stays inside the existing branches. No public signature or serialized field is involved, so scenes and prefabs referencing the component are unaffected. I'll change all nine occurrences, from the branch for 3 up to the branch for 11, so the file stays consistent. I'll search the file once more afterwards to make sure none of the old parenthesised form is left behind.

For verification, a play-mode test is the natural fit. I'd set up an opponent root with a child and a grandchild collider, push the counter to a threshold, and check three things afterwards. First, the root GameObject is inactive and the intermediate child is not deactivated by itself. Second, `counter` is back to 0. Third, "SETOPPONENTS" has gone down by exactly one. Running that against at least one low threshold such as 3 and the top one, 11, would pin down that the object deactivated is unchanged across the branches I edit.